The scanner setup code sets mSLibEx.InOutScan in several switch blocks on the scanner model. Each assignment casts the constant 0 or 1 to Int16. That ties the code to a 16-bit property type and adds noise. We want plain values that work with whatever integral type the library's InOutScan property uses. Behaviour must stay the same: ScanShell 3000 and 3100 get 1, the other models get 0, and the passport branch still shows its "cannot scan passports" message for unsupported scanners.

Right now every branch that chooses the in/out scan mode writes something like mSLibEx.InOutScan = (Int16)1 or (Int16)0. This happens in four switch blocks keyed on enumScanner values. The rule is the same in each: tcScanShell3000 and tcScanShell3100 get 1. Everything else gets 0, except in the passport path. There, tcScanShell1000 and tcScanShell4000 explicitly get 0, and any other model falls to the MessageBox "Scanner Error" default. The casts add nothing when the property is short, because C# converts an int constant that fits in range to short implicitly. They become a problem if the property's declared type on the library side is, or becomes, another integral type. In that case the cast either adds a pointless widening step or hides a mismatch.

So I drop the casts and assign the bare literals 0 and 1. The compiler then picks the conversion from the property's real type. Any constant-range problem shows up at compile time instead of being masked. I am deliberately not bringing in named constants or a helper method for the mode. That would be a bigger refactor than this needs, and the switch structure and case groupings stay exactly as they are. I should probably check how InOutScan is declared in the scanner library wrapper. I should also search the rest of the project for other (Int16) casts on this property, because other call sites probably need the same treatment to stay consistent.

A test should pin down the resulting value of InOutScan for each scanner model in each scan path: 1 for 3000 and 3100, 0 for 1000 and 4000 and the other defaults. It should also check that an unsupported scanner in the passport path still reaches the error message and does not set the property.